A local variable in the news-details HTML builder is named `JssorStream` in PascalCase. That breaks the camelCase convention the rest of the method uses for locals, such as `cssStream`. It should be renamed to match, as part of a wider naming cleanup across the codebase, with no change in behaviour.

In the method that builds the raw news-details HTML, the embedded jssor slider script is loaded with `GetManifestResourceStream` into a local called `JssorStream`. A few lines later, a `StreamReader` reads that stream into `jssorString`. The stream sits right next to `cssStream`, `jssorString` and `jssorReader`, which are all camelCase, so the capitalised name stands out as an inconsistency. To a reader it looks more like a type or property than a local.

The fix is a pure rename to `jssorStream`. It has to cover the declaration and the one use, where the stream is passed to the `StreamReader` constructor. The variable is local, so no other files or callers need to change. Nothing else about loading the resource changes: the resource name, the null-stream caveat in the comment, and the reading logic all stay as they are. Other files get similar cleanups, such as the `InitializeDialogFilter` spelling and the `_imageContainer` field. No new test is needed beyond the build still compiling.